The access privilege group CSV export breaks whenever a floor, elevator, reader, door or time zone name contains a comma, a double quote or a line break. The row splits into extra columns and opens misaligned in spreadsheets. Each exported cell should keep its value intact and stay in its own column, so the report can be trusted.

Right now each floor and reader row is built as a string array. That includes combined values like the floor name with the elevator name in parentheses, and the time zone name. The array is written with a plain string.Join on commas. Nothing quotes the values, so an embedded comma starts a new column, and a quote or newline in a name corrupts the row or the whole file. I'll add a small static helper that applies standard CSV quoting. It returns an empty string for null. It leaves a cell alone unless it contains a comma, a double quote, CR or LF, and in that case it wraps the cell in quotes and doubles any quotes inside. Quoting every cell would also work, but this keeps ordinary output unchanged for existing consumers.

Both row writers, floors and readers, need to map their cells through the helper before joining. That depends on System.Linq's Select, so I need to check that the using is present. The header line probably needs checking too. Tests should cover a name with a comma, a name with embedded quotes, a multi-line name, a null field becoming empty, and a plain row coming out byte-for-byte the same as before.